The assignment-validation code in the scripting module carries small readability blemishes. One method stores its result in a temporary only to return it, on a misindented line. The loop over operator occurrences uses an uninformative single-letter variable. Tidy these so the logic reads clearly, with behaviour unchanged.

The method that gathers operator occurrences calls IsValidAssignment, stores the ExecutionResult in a local, and returns it on a line indented as if it sat inside a block. That temporary adds nothing, so I will return the call directly. Inside IsValidAssignment, the foreach over operatorOccurences names its element j. That reads like an index, but it is a key/value pair: the operator string and its occurrence positions. Renaming it to entry makes the check on Key and Value[0] easier to follow.

This is purely cosmetic. The condition stays identical. It skips the assign operator's own key and returns INVALID_LEFT_SIDE_ASSIGNMENT when another operator's first occurrence lies before assignOperatorIndex. The nearby comment already notes that only first occurrences are checked and that "=+"-style operators start before their '='. I am not changing that logic here. Existing tests of valid and invalid assignments should pass unchanged, and no new test is needed.